Opening the edit dialog for a connection that has extension pages fails whenever an extension page is not itself a SimpleDialogPage: the hard cast throws. Extension pages of any type should show up as tabs in the edit dialog, still keyed by their titles.

Right now the view model loops over extPages and adds each one to TabPages under its EditPageTitle, casting it straight to SimpleDialogPage. The comment above that line already admits the assumption: every extension page must be a SimpleDialogPage. Extension pages come from connectors, so nothing guarantees that, and one that doesn't match throws an InvalidCastException. I'll wrap each page in a host from the BasicControls namespace instead of casting. The host adapts any extension page into what TabPages expects, so the dialog no longer depends on how a connector builds its pages. That does not strictly need the Torritix.QuickConnect.UI.BasicControls using here, since this file's namespace already sits inside it, but I'll add it anyway.

The title-uniqueness caveat stays: TabPages is keyed by title, so two extensions with the same EditPageTitle would still collide on Add. I'm not changing that. A test should give the view model an extension page that is not a SimpleDialogPage and check that a tab with the matching title appears. It should also check that the hosted content is the original page instance.